The Bilanz-chart check in `GebaeudeRueckwegGabenTests` compares the wrong value. The annual balance chart stacks the gains up to the heating heat of the two-node run. In this test's setup, that run is the VDI 6007 comparison, not the main result. The check should expect that value, so the test stays correct and also fails when the chart stacks onto the wrong run.

Right now the test builds the year picture through `BildauftragBilanz` with `GebaeudeGrafikart.Jahr`. It then expects some series whose first value equals `daten.HeizwaermeMwh * 1000`. The balance picture, though, stacks the gains onto the heating heat of the Zweiknotenlauf. With the route this test probably uses (Tagesbilanz), that run is not the main result. It is the comparison group that `Rechenwegvergleich` fills, so its heating heat sits in `daten.Vergleich.HeizwaermeMwh`. The main Tagesbilanz figure and the VDI 6007 figure generally differ, so the present assertion holds only by chance, or not at all.

I point the assertion at `daten.Vergleich!.HeizwaermeMwh * 1000` and keep the same 1e-6 tolerance. I also rewrite the comment to say that the picture shows the two-node comparison after VDI 6007. I do not loosen the check or compare against both values. The test should pin down which run the chart uses. If `Vergleich` is null, the test fails outright, which is the right outcome because this case needs comparison values. The chart code itself probably needs no change, but I still want to confirm which run `BildauftragBilanz` reads.